Symbols on slot reels that are fully visible are not being drawn. The drawing pass only renders a reel's symbols while the reel is fading, so a reel at rest in its visible state shows blank cells. Symbols should draw whenever their reel is not invisible, and cells marked invisible should still be skipped.

Two loops walk every reel and the rows 0 through 5 of each. Both skip a cell when the reel's iFadeState equals ReelFadeStates.VISIBLE, or when that cell's slotSymbolAnimStates entry is SymbolAnimStates.INVISIBLE. The comment in the first loop says symbols draw only while the reel is in a fade state other than VISIBLE. That means a fully shown reel never gets its symbols drawn, while a reel in ReelFadeStates.INVISIBLE does. The test is backwards. The fix is to skip on ReelFadeStates.INVISIBLE instead, and to rewrite the comment to say that invisible reels and invisible cells are skipped.

The second loop uses the same condition, so it has to change the same way or the two passes will disagree. Any in-between fade states, if the enum has them, will now draw, which is probably right while a reel fades. It would be worth a look for other places that compare iFadeState the same way.

A test should check three cases. A VISIBLE reel draws its non-invisible cells. An INVISIBLE reel draws nothing. A cell marked INVISIBLE stays undrawn on a visible reel.